The Flex picture-edit page loads an M_MuTemp record in both button handlers and reads Mu_PClass, but nothing uses the result. This costs a database lookup per click and adds noise. The handlers should behave exactly as before, without the pointless lookups.

Today EBtnSubmit_Click parses the id from the query string and fetches the template through the tll field, a B_MuTemp. It copies Mu_PClass into a local, cl, that is never read, and then only writes a script that closes the window. Button2_Click does the same fetch and stores the same unused cl before building the M_MuPic from the text boxes. Once both lookups go, tll has no remaining uses in this class, so the field can go too. In Button2_Click, id and editid stay, since the rest of the handler probably still uses them. That needs a look before I touch them.

One difference: if GetSelect throws on a missing id, the handlers currently fail before doing their real work. After the cleanup they will not. I accept that. The rest of this cleanup, across the other Flex pages and one Magazine page, removes other unused locals and fields, redundant ToString calls and redundant CLng wrappers in the same way. A manual check is enough to confirm that the submit still closes the window and that saving a picture still works.